When the program runs on Mono, the rotated text images this method creates come out blank. Graphics.FromImage on the metafile gives a white area with none of the drawn text in it. Reports and previews that use rotated text therefore lose that text. The rotated text should appear correctly under Mono as well as under .NET on Windows.

Today CreateMetafile creates the font and measures the text with GetRotatedTextBounds at 96 dpi. It inflates those bounds by the font size and then calls MakeMetafile(r.Width, r.Height, null). It opens a Graphics on that metafile, clears it to white, and draws the rotated, centred text. Under Mono's GDI+, nothing drawn into a metafile is recorded, so the result is empty. The simplest fix is to draw into a Bitmap of the same rotated bounds, with the width and height rounded up using Math.Ceiling so no edge gets clipped. The rest of the drawing code can stay as it is. The return type has to widen to System.Drawing.Image, and the doc comment should say "image". I am keeping the method name CreateMetafile so callers keep compiling. Callers that expect a Metafile still need a look, since they might cast the result or rely on metafile behaviour.

A bitmap loses vector scaling, because it is fixed at the pixel size measured at 96 dpi. That is the price of having output at all on Mono. A test should check that the returned image contains non-white pixels, so the text is really drawn and the size covers the rotated bounds. The print tests that merge the example report are a good place for that check.